The NavigationBar script has a few readability nits that make it harder to maintain than it should be. The sound calls qualify transform with an unnecessary base prefix. The scene-load callback's parameter has a cryptic name, sc. The MainMenu check is wrapped in a redundant extra pair of parentheses. I'd like these tidied so the script reads cleanly and matches the cleanup under way elsewhere in the project, with no change in behaviour.

Today OnClickHead and OnClickBack pass base.transform to static_audiomanager.getInstance.PlaySound. NavigationBar derives from MonoBehaviour, and as far as I know it doesn't hide transform, so plain transform resolves to the same component. OnClickReward takes a string named sc. It is subscribed to TransitionManager.instance.onSceneFinishLoad and unsubscribes itself, and the argument is probably the loaded scene's name. The OnClickBack branch tests Application.loadedLevelName == "MainMenu" inside doubled parentheses. None of this is wrong; it is just noise. The same kind of renaming is happening in StageSelectManager, StageArea and the particle camera lookup.

I'll drop the base qualifier, rename sc to sceneName, and remove the extra parentheses. I'm keeping Application.loadedLevelName rather than moving to SceneManager, because that would go beyond a behaviour-neutral tidy-up. Renaming the parameter is safe: it's a private method, and the delegate subscription binds by signature, not by parameter name. Nothing else needs to change. Any test would only need to confirm that the head and back buttons still play button_1 and that back still switches CameraHolder's setup in MainMenu.